In the MDe notes query, the emitter's state (UF) comes back empty for notes whose issuing partner has never had its "baixado" (written-off) flag set. Only partners explicitly marked as baixado should be skipped. Partners with the flag unset should still supply their city's UF.

The subquery for ufEmitente joins parceiro to cidade on idCidade and keeps partners whose cpfcnpj matches the note's cpfCnpjEmitente. It filters with p.idnBaixado != true. In C# a null nullable bool passes that test. But LINQ to Entities probably turns it into a plain SQL inequality, and under SQL's three-valued logic a NULL column fails it. So partners whose idnBaixado is NULL drop out, FirstOrDefault returns null, and the UF is lost for most active suppliers.

I'll coalesce the column to false before comparing, as (p.idnBaixado ?? false) == false. That should become an ISNULL/COALESCE in SQL and treat NULL as "not baixado". Writing idnBaixado == false || idnBaixado == null would also work, but it is wordier. Expected behaviour is that true is excluded while false and NULL are both kept. A test should seed a partner with a NULL flag and assert its UF appears. Other queries in the project using the same != true pattern probably deserve a look.